Several data-access methods in the ContractMgrService classes fetch a DataSet with DaoService.GetDBDataSet, put it in a local variable that nothing else uses, and return it on the next line. The same pattern appears across other DAL classes. We want these methods to return the query result directly, with identical behaviour, so the code is shorter and easier to scan.

Four query methods in this file follow the same steps. They build a SELECT with SqlUtil.GetSelSql, clear ParamList, add a parameter such as @funID or @SchemaID where needed, call DaoService.GetDBDataSet(strsql, ParamList), store the result in a local ds, and return ds. The generic one that takes outFields, tableName and whereStr only clears ParamList. The local does no work: nothing inspects, modifies or disposes it between the assignment and the return. I plan to return the call's result directly. The same cleanup is going into sibling DAL classes, so the codebase stays consistent.

The SQL text, the parameter names and values, and the ParamList.Clear() calls all stay exactly as they are, so each query runs the same way and returns the same DataSet. An exception from GetDBDataSet still propagates unchanged. Wider refactors, such as a shared helper for the Clear/Add/Get sequence, are out of scope here. No new tests are needed. Existing tests that call these methods and check the returned tables for a given funId or schemaID should still pass unchanged.